When no used-range limit is given, merged-cell bounds are accumulated from a member named CanInsertColumnRange. Its name suggests a column-insertion check, not a tracked used range. The unlimited case should read the sheet's tracked used range, so the accumulated bounds are correct and the code reads clearly.

In AccumulateMergeBounds, when usedRange is set I call CellData.GetUsedRangeIn on it. When it is not set, I fall back to CellData.CanInsertColumnRange, and the comment repeats that name. The value is then treated as a range: its Row is checked against -1 to decide how to clamp ur.StartColumn. That matches a tracked used range. A member named CanInsertColumnRange reads like a capability flag, which makes the no-limit path look wrong to any reader. I want both the access and the comment to say TrackedUsedRange.

Related members elsewhere are being renamed the same way, such as ObjectHelper's pivot cache collection and the Protection locked flag. I will probably need to confirm that every other reference to the old name on CellData is updated, because the build breaks if any is missed. The rename should not change behaviour. A test should check that merged cells outside the data still extend the used range when there is no limit. It should also check the empty-sheet case where Row is -1.